There is no test for the free-energy panel in the lobby when the player has no rewarded video ready and is not logged in to Facebook. In that state, opening the panel should still work once the lobby's closing animation finishes. The video, share and invite offers should show as disabled. Pressing watch-video or share anyway should neither start an ad nor change the player's energy. This needs a regression test, and the test scene should match the real lobby layout closely enough that the panel can actually open.

I want a test that logs a user into the lobby with no ad ready and no Facebook session, then calls FreeChipButton. The panel should not open straight away: _CanvasFreeChip stays inactive until the lobby's closing animation fires its event. I can drive that by hand by adding a ZENMEZOAnimEvent to the "lobby" object and calling PlayLobbyAnim. After that, the canvas should be active. _IconVideo and the BtnShare and BtnInvite buttons under Background should all be non-interactable. Calling WatchVideoButton and ShareGameButton with ButtonEnable set back to true, then running the player for a second, should leave IsPlayingVdoAds false and energy at its starting value.

The fixture needs two changes for this path to run. First, the "lobby" child with its Animator has to exist before I add and Wire the ZENMEZOSceneLobby component. The lobby probably resolves its animated body from its first child when it is wired, so creating the child afterwards would leave that reference empty. I'm moving that Path call up and removing the later one, not adding the object a second time. Second, the free-chip panel's "Background" needs its own Animator. Opening the panel probably plays an animation on it, and without one the open path would probably fail before the button states can be checked. I'd rather fix the scene shape than loosen the lobby code. Other tests share this fixture, so moving the child earlier must not change their paths. It only changes the creation order.

Edge cases the test pins down: ButtonEnable has to be set before FreeChipButton and reset before WatchVideoButton, because the first press probably clears it. The ad flag and the energy both need checking, because a disabled-looking button whose handler still runs would pass a check on interactable alone. The server is ended in a finally block so that a failing assertion doesn't leak state into other tests.